In the sync-job test that shares a view and then refreshes its link, the second Cosmos wait repeats almost all of the first wait's long condition: the code set, nothing left to push, and Cosmos holding the view's current link. Because the same check is written out twice, a fix to one copy can miss the other. The test should state that check once and reuse it, so the two waits cannot drift apart. The test's behaviour should not change.

Right now the test waits twice with InCosmos. After clicking share-view-button it waits until view.SharingLink.Code is set, ServerSyncingAppState.StatesToPush is empty, and ContentJobs.ContentJobsTests.CosmosItem(view) holds the same SharingLink.Url as the local view. After selecting a second view and clicking refresh-link-button, it waits on the same three conditions again. It also checks that the Url differs from the saved url and that CosmosItem(selected) exists. That second lambda is long and runs over two lines, and the shared part is hard to pick out from the part that is new.

I'll pull the shared check into a local function, SharedInCosmos, with a short comment saying what it stands for. I'll pass it straight to the first InCosmos. The second wait becomes "Url changed, SharedInCosmos(), and the selected view is in Cosmos". A local function fits better than a helper on the class because it reads the local view and is used only in this test. It also stays closer to the text than copying a shared variable around. The order of the conditions changes a little: the Url comparison now comes before the Code check. Both are cheap, side-effect-free reads on the view, so short-circuiting doesn't matter for correctness, and the Cosmos lookups still come last.

Other test files are getting the same tidy-up, with the read of the user's saved SpaceState moving into a shared SavedUserState helper. Nothing else in this file needs to change. There's no new behaviour to test. The test must still pass and keep its failure messages as they are, so I'll leave both description strings untouched.